On the Pay Table panel, which is reached from a table's options on the floor, the payment buttons and keypad do nothing. Tapping Cash, EFTPOS, Visa, Mastercard, Amex, PayPal, Charity, Clear Last, the digits or the dot has no effect, so staff cannot settle a table's order from that screen. When Tyro is enabled, a card purchase started from this panel should also carry the amount being charged through to its completion handling. Otherwise the settled total and receipt may not match. Staff need to be able to pay a table end to end from this panel.

The click routines for the pay-table panel already exist and contain the full logic. Examples are YYbtnCash_Click, YYbtnEftpos_Click, YYbtnVisa_Click, YYbtnMastercard_Click, and in the sibling partial files YYbtnAmex_Click, btnPayPal_2_Click, btnCharity_2_Click, btnClearLast_2_Click and the YYbtn_0/1/…/Dot keypad handlers. Each one starts with the barcodeFlag check and then does its work. None of them has a Handles clause, so unless something else attaches them, which I'd still confirm in the designer file, a click never reaches them. I'm adding Handles to each one and not wiring them with AddHandler in setup code. That fits how the neighbouring frmChangeSimplePayTable buttons are bound, and the binding stays visible at the method. The EFTPOS routine binds to btnEftpos_2_2, not to a YY-prefixed control. That name is unclear, so I need to check it is the button actually placed on this panel.

The second problem is on the Tyro path. EFTPOS, Visa, Mastercard, Amex and the other card branches set YYprocessIndex and then call YYadapter.Purchase with the amount converted to cents. The result comes back asynchronously through YYTransactionCompleted or YYErrorOccured. By that point the local amount is gone, so the completion side has no record of what was charged. I'll set YYEFTPOSOrderTotal = amount immediately before every Purchase call, in this file and in the other card handlers. Putting it next to the call means it is only set when a purchase is really sent, and it cannot be left stale by a non-Tyro branch (YYEftposAddTo).

I need to check that YYEFTPOSOrderTotal is declared where all the partials can see it. I also need to check that the completion handler actually reads it, which probably still needs wiring or a look. The cents conversion stays as it is. It rounds rather than truncates, and amounts above the Int32 range still throw, which I'm not addressing here.

A test should create an order for a table through the DAO and open the panel from the floor via btnPayTableOrder. It should then click the buttons by name and confirm they have an effect. For example, keypad digits followed by Cash should settle the order and bring up the change dialog, whose new Print button prints the receipt.